If Elem_BattlePVPFrame is destroyed before the game-start signal fires, its start handler stays subscribed to the global start event. A later start can then call into a destroyed frame and start a countdown on a dead object. The frame should stop listening once it is destroyed.

Right now the frame subscribes OnStartGame to GlobalDelegate.Instacne().On_StartGame_StartControl. It also subscribes to the PvP end event and to the player team's switch-hero event. OnDestroy unsubscribes the last two but not the start handler. The comment explains why: the start handler removes itself on its first call. That only holds if the call happens. If the frame is torn down first, for example by leaving the match or reloading the scene before the start signal, the global delegate keeps a reference to a destroyed MonoBehaviour. OnStartGame then runs against dead UI objects such as _lbTimeCoolDown.

The fix is to remove the handler in OnDestroy as well, next to the other unsubscriptions. Removing a delegate that is not subscribed does nothing, so the case where it has already fired and removed itself is fine. The comment needs updating to match. A test should destroy the frame before the start event fires, then raise the event. The destroyed frame's handler must not run, and no error should occur.